The scene builders for the page minigames (Geoffrey, presents, the bus, the sailboat and the rest) set things up that the game code never reads. There are renderers with no mesh on Geoffrey, the presents, the road and the sailboat, a UI layer mask on Geoffrey's ground plane, and unused imports. This clutter hides what each scene actually needs. The builders should create only the objects, components and field values the game code uses, since art is blank anyway. The scale assumptions behind the butterfly and sailboat scenes should also be written down, so that anyone driving those scenes knows how near the page the phone must be.

Today the builders add a MeshRenderer in several places. Geoffrey gets one carrying the "Custom/GeoffreyOfficialBlend" material. Each present prefab is built with a MeshFilter and a MeshRenderer. The bus scene hangs a "Road" object whose renderer carries bs.roadMaterial. The sailboat object gets a bare MeshRenderer. None of these has a mesh to draw. As far as I can tell, the game scripts in these scenes reach their materials through fields such as bs.roadMaterial and do not look up these renderers. That needs a look per script before I drop them. If a script calls GetComponent<MeshRenderer>() on Geoffrey, a present or the sailboat, removing the renderer would turn into a null reference at run time, not a missing picture.

Geoffrey's GroundPlane is also given a uiLayers mask for the "UI" layer. The only mask that shapes the ground ray is layersToHit, which stays on the "Minigame" layer. I believe the UI mask adds nothing to how touches reach the plane in the host. I still need to confirm against GroundPlane's code that leaving it at its default does not let a UI hit swallow a ground touch. The `using System;` at the top is unused here, and the same holds in a sibling builder file.

I am deleting rather than filling these in, for example with real meshes or a shared "blank renderer" helper. The header of the builders already says art is blank and only what the game reads is built. A renderer with nothing to render only misleads a reader into thinking it matters. Keeping the material objects where a field holds them, such as roadMaterial, is different: the bus script scrolls that material, so it stays. For Geoffrey, the skin material is still created after its renderer goes. I need to check whether skin is used further down. If it is not, it should go too, or it becomes a dead local.

The comments are the other half. The butterfly flies 0.4 world units a second, so hung in page units its hops come out at a millimetre or so. That is easy to mistake for a bug when reading output. The sailboat's touch ray only reaches 100 units, so a phone held at the usual distance never hits the water. The camera command's fill has to bring it close, for example 4. Writing both down next to the builders saves the next person from rediscovering them.

Alongside this, the Murphy fence helper is really a general prefab builder, and its name should say so. The bumblebee tap area sits lifted off the interface plane because taps go by screen position alone and its collider must not block the bee at the page's centre. That deserves the same kind of comment.

For tests, the existing scene runs should pass unchanged, and that is the real check that no script depended on a removed renderer. The Geoffrey, present-chase, bus and sailboat scenes in particular should still load and respond to touches. The minigame tests can sit in their own nested class so they run alongside the VR games. The bumblebee road run should still reach "You made it in 24 seconds!" and keep the record at 24 with 50 taps.